IAP package data is not fetched until some later flow asks for it. Until then, an activity's go-to button shows the toast "This package cannot be bought now." instead of opening the recommended package dialog. The package list should be loaded during preloading so purchase entry points work right away.

I plan to have the Preloader send a Player:getIapPackage request during initialization and decode the reply into IAPStorePackagePayload. That way the store data is ready before any activity button needs it. The ActivityTests go-to case will then expect IAPRecommendedPackageDialog to open, not the toast. Another option is to fetch lazily when the button is pressed, but the dialog check runs a couple of frames after the click. Loading up front keeps that path synchronous.

The dragon test counts server posts containing "Player:getIapPackage" after a stronghold levels to 3. It uses Assert.Single. That held while the level-up flow was probably the only sender, but the startup request adds one more. I'll change it to expect exactly two. The test should still check that StrongholdLevelUp(Clone) does not appear at level 3. An exact count of two still catches the level-up flow sending extra requests.